Loading a measure metadata XML file crashes as soon as the file contains a comment, or any other non-element node such as whitespace or CDATA, anywhere below the root. A foreach typed as XmlElement hits the comment node and throws an invalid cast exception. People annotate these configuration files by hand, so comments are normal. The loader should skip anything that is not an element and build the same sections it would build from a file with no comments.

The loader walks the XML tree in several places: the root's mode children, the children of a mode node, the recursive Folder children, the descendants of item and calculator-owner nodes, and the Output, Processor and Formular children of a calculator. Each loop is written as a foreach with the variable typed XmlElement over node.ChildNodes. ChildNodes is a non-generic XmlNodeList, so C# inserts an explicit cast for every item. When the item is an XmlComment, an XmlWhitespace (if whitespace is preserved) or an XmlCDataSection, that cast throws InvalidCastException and the whole load fails.

The simplest fix is to filter before casting. I'll use ChildNodes.OfType<XmlElement>() in each of these loops. It yields only elements and drops comments and other node kinds silently. The loop bodies already call GetAttribute and switch on Name, so they stay as they are. Changing each loop to iterate XmlNode and test NodeType inside would mean touching every body. Casting with `as` plus a null check would be noisier and do the same thing. The file already uses FirstOrDefault, so System.Linq is probably imported already, but I'll confirm. I have to catch every such loop, not just one, because a comment at any depth triggers the crash. I should also check whether any other foreach over ChildNodes in the file still uses the cast.

A test should load XML with comments placed at the root level, inside a mode, inside a folder, inside an item and inside a calculator. It should assert that loading does not throw and that the section tree matches the one built from the same file with the comments removed.